GetU returns wrong voltages for currents that fall between interior points of the I-U curve. The value jumps at each sample point and does not pass through the tabulated voltages. The result should be true piecewise-linear interpolation between the two samples that bracket the current.

GetU walks _iuCurve from index 19 down to 1 and stops at the first sample whose current is below i. It then projects from that sample using the slope of the segment beneath it, from num2 - 1 to num2. For i between samples k and k+1 this means it borrows the slope of the segment from k-1 to k. The result is right at x[k] but drifts away from y[k+1] as i approaches it, which leaves a step at every interior breakpoint. Two ranges already come out right. Between samples 0 and 1, the special case for num2 == 1 uses the line through those two points. Above the last sample, it extrapolates along the final segment.

I will anchor at the sample below i and take the slope toward the sample above it. The loop then runs from 18 down to 0, and the num2 == 1 special case goes away. With that change, i between samples 0 and 1 gives the same line as before. Above sample 19, the loop stops at 18 and follows the same last-segment line. At or below the lowest current the result stays 0. All of this probably assumes 20 samples with the currents in ascending order.

A test should check the following. The result equals the tabulated voltage at each breakpoint. The midpoint of an interior segment gives the mean of its two endpoint voltages. Values just either side of a breakpoint agree. Extrapolation beyond the last sample is unchanged. The result is zero at or below the first sample.